The player profile can't be used in the headless game build. The main menu's profile button and the profile button on a leaderboard row both lead to a dialog that the headless start cannot build properly. Its curve of panels, its card and equipment slots, and the rarity-based UI configs it reads are all missing or empty, so the dialog has nothing to show them with. Opening your own profile should show your name, clan and rating, your deck and your stats. Opening another player's profile from the leaderboard should show that player's data, so these flows can be covered by end-to-end tests.

The headless start builds each dialog's prefab on its own, because the real prefab assets are not available. It adds blank children for the types listed in the child table, places shared prefabs into the fields listed in `Placed`, and then runs a per-dialog wiring action from `Wiring`. So far only the main menu and `LeaderboardDialog` are described there. `PlayerProfileDialog` gets nothing beyond its blank placeholders. That means no back button, nothing in `curvePlaceholder`, and a `PlayerProfileCurveItemController` with no row prefab, item prefab, pool name or curve controller. `PlayerProfileEquipment` has no holder prefab either.

I give the profile dialog a `BackButton` child and place a `UICurve` in `curvePlaceholder`. A new `ProfileParts` action does the wiring. It builds the pooled row as a `PoolObject` prefab carrying a `HorizontalLayoutGroup`, then builds the curve item. The item's panel prefabs are every private field whose name starts with "prefab", so I create each panel from that field's type instead of listing them by hand. The cards panel additionally needs a `CardHolder` prefab. The controller also gets the dialog's own `curveController`, a pool name, and `PoolOptions` with `MaximumSize` 32. Equipment gets an `EquipmentHolder` prefab.

`Link` looks fields up with a single `GetField` on the runtime type. With `NonPublic`, that call does not return private fields declared on a base class. Several of these fields probably live on base classes, so I walk up `BaseType` with `DeclaredOnly` until the field turns up. A wrong field name still fails loudly, because the walk runs past `object` and dereferences null.

Two gaps are not specific to this dialog, so I handle them generically rather than in `ProfileParts`. First, below the placeholder depth a child's serialized reference to the component that contains it stays null. In the real asset it points at that ancestor; a card holder's progress bar naming its card holder is one example. So after wiring, I walk every component of the prefab. For each public or `[SerializeField]` field, up to `MonoBehaviour`, whose type is a `MonoBehaviour` subtype and is still null, I take the first matching component from the parent chain, starting at the parent and not the component itself. Second, `CardUIConfig` and `EquipmentUIConfig` arrive with empty arrays, so lookups by rarity or weapon type find nothing. A second pass fills them with one row per `Rarity` member (cards also get a fresh `CardUIAuraConfig` each) and one icon row per `WeaponType` member.

Config assets are shared, so the same instance shows up in many components and many prefabs. The `Filled` set makes sure each asset is filled only once. I keep the ancestor pass and the asset pass as separate sweeps over the prefab rather than interleaving them. The asset pass only fills assets that are already referenced. The ancestor search only runs when the field is still null, so anything set by placeholders or `Link` is left alone.

A test should start as one guest and then reset to a second guest. Opening the profile from the main menu should show the second player's name in the player-data panel, a rating of 0, at least two card holders, and the stats rows, including a found-cards count. Going back, opening the ranking, and pressing a row's profile button for the first player should show the first player's name. The server log should also show that a `get_profile_stats` request went out.